The matching helpers that pick a party label and look for the best agenda candidate still work on their own record type and return their own result type. The rest of the app has moved to the single case-file model used by storage, the schedule view, calendar export and the snapshot diff. This split means callers have to convert between near-identical shapes, and the types are easy to mix up. I want these helpers to accept the shared case-file model directly, with results returned as the shared type. Matching behaviour must not change.

Right now `FirstPartyName` takes a `CourtRecord` and tries Proponente, then Resistente, then the Parti entries, skipping blank or filtered labels. `FindBestMatch` takes the same record plus the agenda list and returns a `MatchResult`. There are several early exits. An empty `allAgendas` gives a null match with an empty list. An agenda of length 3 or more that narrows to exactly one candidate returns that candidate. A null party or an empty party-token list gives a null match. Otherwise the full matches are ordered ahead of the partial ones and the list is cut to 40. When there is no raw agenda, the agenda passed in is replaced by a fixed text.

The problem is the type split. Storage (`JsonStorage.LoadEntries`), `HearingTools.ExtractEvents`, `BookingRules.ExpandEvents`, `CaseDiffer` and the schedule view all work on `CaseFile` now. This code still asks for `CourtRecord`, so any caller holding a `CaseFile` can't pass it in directly. I could write an adapter from `CaseFile` to `CourtRecord`, but that keeps two models alive that describe the same thing. It is simpler to change the parameter type to `CaseFile`. The body reads `r.CorteBreve` and the party fields, so `CaseFile` probably exposes members with the same names. I still need to check that. I'm also switching the return type to `SearchCriteria`, which takes the same three constructor arguments as `MatchResult`: the exact match, the candidate list, and the agenda. Every return site has to change together so that no path still builds the old type.

Nothing in the logic should move. The token regexes, the ordering through `OrderCandidatesForUi`, the 40 cap and the agenda replacement all stay as they are. The one real risk is a field that behaves differently on `CaseFile`. For example, `CorteBreve` could be null where it used to be guaranteed, and then `Regex.Replace` would throw. I need to check that before relying on it.

Callers of `FindBestMatch` and `FirstPartyName` elsewhere have to be updated to pass `CaseFile` and read `SearchCriteria`. Tests should pin down each path:
- the party label order;
- an empty agenda list giving a null match and an empty list;
- a single surviving agenda candidate being returned directly;
- a null party, or a party with no usable tokens, giving a null match;
- full matches ordered before partial ones;
- more than 40 candidates being cut to 40.